The test for the "Rota" action reads the Android system clipboard directly and compares the text of `PrimaryClip.ToString()`. That ties it to the platform clipboard service instead of to what the app does. The test should instead confirm, through the launcher's record of outside actions, that the venue address is copied. This matches how it already confirms the map opening and the share.

Today, after tapping "Rota", the test waits for the launcher to record the geo OPEN and the SHARE of "Centro de Convenções Ralbenia, São Paulo - SP". It then fetches `ClipboardManager` from `Android.App.Application.Context` and asserts on `clip.PrimaryClip.ToString()`. That depends on a real clipboard service being present in the test host. It also assumes `ToString()` yields the plain text, which is probably not what a clip's `ToString` gives. The other test changes move toward the launcher and app running as a plain process, so reaching into Android system services here seems to be the wrong place.

I want the copy to be observable the same way as open and share: the launcher records a "COPY: " entry, and the test polls with `Until` on `launcher.Opened`. The launcher side, and the app's copy call reaching it, still need a look and probably a change. The test should pin down the exact address text after "COPY: ". Using `Until` rather than an immediate assert tolerates the copy happening asynchronously after the tap.